The Zoom SDK wrapper code carries noise that hides its intent. It has unused result variables from Initialize and other SDK calls. It compares enums by casting both sides to int. It passes a bare magic number as the SetWindowPos flags. The code should say what it means without any change in behavior, so that later readers don't misread it.

Today the status handler checks whether the meeting is in progress by casting both MeetingStatus.MEETING_STATUS_INMEETING and status to int before comparing. Both sides are the same enum, so a direct comparison means the same thing and reads better. The topmost helper calls SetWindowPos with 3u and leans on a comment to explain that this is SWP_NOSIZE | SWP_NOMOVE. I'll pass the named flags instead and shorten the comment. That needs WindowAPIs to expose SWP_NOSIZE and SWP_NOMOVE with matching values and type, which I still have to confirm or add in that file. Initialize's return value goes into ret and is never read. The existing comment already says the result is ignored, so I'll drop the variable.

The same cleanup applies in the SDK class. The settings calls, the two Leave calls and its Initialize store results nobody reads. The only one that is checked is Join's, so result should be declared at the Join call. The unused HWNDDotNet in a() and the verbatim interpolated string in b() can go too. A test should show unchanged behavior: GetMeetingUIHwnd still runs only for the in-meeting status, and a failed Join still exits.